In the X509Extensions class, the methods that return the critical and non-critical subsets store the new object in a throwaway local variable before returning it. This adds noise to otherwise one-step accessors. They should read as direct returns, with the same results and the same independence from the original object.

Right now the non-critical accessor and getCritical each do the same thing. They copy the values of their map (nonCriticalExtensions or criticalExtensions) into a new java.util.HashSet, pass that set to the private X509Extensions constructor, assign the result to a local named res, and return res. The local is only read once, so it tells the reader nothing. I'll return the constructor call directly in both places.

Behavior stays exactly the same. A fresh HashSet is still built, and a new X509Extensions is still created on every call. The comment saying the result is independent of this object still holds, because nothing about the copy changes. I'm keeping it a plain tidy-up rather than reshaping the two near-identical methods into a shared helper, because that would be a bigger change than the cleanup calls for. No tests need to change. Existing tests that check the returned set's contents, and that changing it leaves the original untouched, should still pass.